Two room problems need fixing. First, when I join a locked room and type a wrong password, the game opens the password prompt again and says nothing. It should tell me the join failed, not look as if the room is only asking for a password it never got. Second, when the host kicks me out of a room, I am dropped back with no message at all. The game should show a notice saying I was put out of the room, so the player knows why it happened.

Today the join-result handler in FightManager, when joinPrompt is set, treats every ScJoinRoomRes.ERROR_PASSWORD the same way: it loads the "Input" modal to ask for a password. The server gives that one code both when no password was sent and when a wrong one was. After a wrong password the player just sees the prompt again, with no sign anything was refused. Kicked() calls CurrentRoom.Reset() and fires onKickout, but it never says anything itself.

To tell the two password cases apart I need to remember whether the last join carried a password. I will keep that next to joiningRoom, joiningFriend and joinPrompt, the state each join already records. The quick-join path sends string.Empty, so it clears the new flag. The room join and the friend-room join that take a password set it from !string.IsNullOrEmpty(password), so an empty string still counts as no password. The prompt then opens only when ERROR_PASSWORD comes back and no password was sent. With a password, the code falls through to the handler's other branches, which probably show the usual failure notice. I still need to check that the fall-through really tells the player something. I will not add a new error code, because the server side would have to change for that.

For the kick, Kicked() will show a new text id, 5076, on the Callboard after resetting the room and before onKickout. The notice does not depend on whether anyone listens to the callback. The text pool also needs an entry for 5076. Tests should cover three cases. Joining a locked room without a password opens the prompt. Joining with a wrong password does not open it. A kicked member sees the kicked-out text on the notice board, which the room tests can check with their Noticed helper.